When jobNoTypeEI begins with "进口" or "出口", the job-mode selector UOSJobMode wrongly stays enabled. It is only disabled when that text appears later in the string. Any job type containing import or export, including at the start, should lock the mode selector.

Inside the branch where this.jobNoType is not empty, the code disables this.UOSJobMode when jobNoTypeEI.IndexOf("进口") or IndexOf("出口") is greater than zero. IndexOf returns 0 for a match at the first character, so a type that starts with 进口 or 出口 fails the test and the selector stays enabled. The comment above it even describes that gap. The cause is the strict comparison against 0. The fix is to compare with >= 0, so only -1 (no match) keeps the selector enabled. I also update the comment to match. I stay with IndexOf rather than switching to Contains or StartsWith, to keep the edit minimal. The string is the same and the check needs nothing new.

Edge cases: a match at index 0 or later now disables the control. A string with neither word leaves it alone. An empty jobNoType never reaches the check. What happens in the non-disabled path needs a separate look. A test should check that "进口…", "出口…", and a string with the word in the middle all disable UOSJobMode, and that unrelated text does not.